The Devicei900 winder dialogs no longer build. Their designer code sets each parameter control's layout through enum members that do not all resolve, and the files disagree on the type name: some use LanrovelLayout, others ParameterControlLayout. Picture boxes also pull bitmaps from several different Resource classes (a root Lanrovel one, a Properties one, a per-folder one). The dialogs should compile again and still open in the designer. Every control should get the layout it is meant to have, and every image should come from the one resource class the Devicei900 assembly provides.

In this winder dialog's InitializeComponent, every parameterControl0x5051SubNN sets its LanrovelLayout property from a member of Lanrovel.Gui.ParameterToolbox.LanrovelLayout. Most use SubCodeNameControl, and parameterControl0x5051Sub30 uses ComboBox. Other dialogs in the same folder reach the same property through Lanrovel.Gui.ParameterToolbox.ParameterControlLayout.KryptonComboBoxLayoutLabelLeft. Those two spellings cannot both name the type the property expects. They do not line up with one set of members either: elsewhere I see CompactInput, Monitoring, Monitoring1 and LabelValueUnit. The two picture boxes here load from global::Lanrovel.Resource, while sibling dialogs use Devicei900.Properties.Resource or a WinderDancer.Resource class. The cause seems to be that designer files were written against different versions of the toolbox and resource layout, and they no longer match.

The property setter probably takes a plain integer layout code. Which enum the toolbox really exposes today still needs a look. I will not invent a fresh enum or a shim that maps the old names. Instead I set the numeric codes directly, the way the designer would write them. That gives one form that compiles the same way in every dialog, and it does not depend on which name a given file happened to use. The codes follow the meaning of the old members. The sub-code/name style and the label-left combo style both become 1. The monitoring and label-value-unit styles become 3, and the compact input style becomes 4. In this file that means every control in the dialog gets 1.

For the images I point both picture boxes at global::Lanrovel.ParameterDialogs.Devicei900.Resource. That is Speed_control_gain_adaption_1175x325 for pictureBox1 and Signal_flow_switch_La_70x55 for pictureBox5. The sibling dialogs get the same treatment with their own bitmaps. I still need to check that this Resource class really exists in the project, and that it exposes these exact property names. If a bitmap lives only in one of the old .resx files, it has to be moved over, or the reference will fail to build.

The edge case I worry about most is parameterControl0x5051Sub30. It used ComboBox, not SubCodeNameControl, and here it also gets 1. If the control draws code 1 as a name-plus-value row and does not decide the editor from the parameter type, I5051:30 may lose its drop-down. Before settling on 1 I want to check how the toolbox reads that value. Monitoring and Monitoring1 both becoming 3 in the dancer dialog is a similar merge and deserves the same check. The other properties on these controls stay as they are: AllowEdit, LinkEnabled, Name, ParameterId and the ApplyResources calls.

These files carry the "changes may be lost" designer contract. So the values I set have to be ones the designer can serialize back unchanged, or the next save will rewrite them. The other winder, winder-dancer and electronic-gear dialogs need the same pass. Any leftover reference to the old enum paths or old Resource classes anywhere in the Devicei900 project should be found and converted, so the build stops failing on a single stray file.

For testing, the project has to compile with no unresolved type or resource errors. A smoke test should open each affected dialog and confirm three things: the picture boxes show non-null images, every parameter control has the expected numeric layout, and the control bound to I5051:30 still offers its selection list. A snapshot of the layout codes per ParameterId would catch someone regenerating the designer file with different values.